The TLS key-material code and the hash helpers it uses disagree on how a digest is finished. Call sites ask for the result under one name, while the MD5/SHA-1 combiner and the SSL 3.0 MAC expose it under another. The SSL 3.0 MAC is also told where to place its key and inner pad through a connection close-reason type that has nothing to do with MACs. Finished-message hashing also needs the combined hash to be built from whatever signature hash the PRF uses. I want one consistent hash contract and a dedicated way to say which SSL 3.0 MAC layout is meant.

The key-material class finishes every digest with GetHash(). That covers the export key and IV derivation, the handshake-hash helper built on HashComputer2, and the Finished computation that wraps the handshake messages in an Md5Sha1Hash. The implementers I am working on finish with Compute(), though: Md5Sha1Hash has Compute(), and Hmac has Compute() and calls Compute() on its inner and outer hashes. The Finished path also constructs Md5Sha1Hash from prfHash, a signature hash algorithm, and no constructor of that shape exists yet. So this code probably does not build against the helpers as they stand. I still need to check what the IHashAlgorithm interface itself declares.

I am settling on HashFinal2 as the single finalization name, to sit alongside HashCore2. The new GHASH base class for GCM implements the same interface, so one name everywhere keeps it uniform. I could add a GetHash alias on each class, but then there would be two entry points with the same meaning, so I prefer renaming the call sites. All four export derivation copies change, as do the handshake hash and the Finished hash. Md5Sha1Hash needs a constructor that takes a SignatureHashAlgorithm. MD5SHA1 fills both slots. Any other supported algorithm runs alone in the md5 slot, and anything unknown throws NotSupportedException.

The SSL 3.0 branch of CreateHmac passes a CloseReason value to say the MAC is for records. That enum is only being borrowed for its value names. I am replacing it with a small internal enum that has exactly two values. Record puts the key and inner pad before the data. Handshake appends them to the caller's running hash at finalization. Hmac's field, its constructors and both mode checks switch to it, and so does Md5Sha1Hash's SSL 3.0 Finished code. I am not reusing CloseReason with renamed members, because close reasons still mean something elsewhere.

There are edge cases to keep straight. In the export branch the same md5Hash object is reused four times. The Reset() calls must stay between uses, or each digest would also cover earlier input. Each copy takes cipher.KeySize or cipher.BlockSize bytes from the finalized MD5 digest, so both sizes must fit within it. With only the md5 slot filled, Md5Sha1Hash returns that algorithm's plain digest rather than the 36-byte layout. For SHA-256 or SHA-384 that digest is not 16 bytes, and callers that assume a fixed length need a look. In Handshake mode, Hmac finalizes the caller's running hash, so that hash cannot be used afterward.

Tests should cover several things. The SSL 3.0 record MAC output should be unchanged after the enum swap. The SSL 3.0 Finished values, which use Handshake mode, should also be unchanged. Export key and IV derivation should give known results, which would show that Reset still isolates each digest. TLS Finished data should be 12 bytes, with the Md5Sha1Hash constructor's MD5SHA1 case and single-algorithm cases such as SHA-256 both checked. The handshake-hash helper should match a direct HashComputer2 digest of the same buffer.